The Turn class names its loop variable throw1 in every loop over its throws, though each element is a Dart. The name is awkward and misleading. The loops should read naturally, matching the naming cleanup elsewhere in the project, with no change in behaviour.

In this class, the score getter, Update, Draw and ToString each loop over throws with a variable called throw1. The score getter sums Score only for darts whose ThrowState is Dart.ThrowStateEnum.Completed. Update and Draw forward to each dart. ToString joins the darts with spaces, trims the result and pads it to at least 9 characters. The name throw1 reads like a numbered throw and clashes with the collection name throws. I'll rename the variable to dart, which matches its type. Other options, such as renaming the throws field, would reach further than a readability fix needs.

The rename is local to each foreach, so nothing outside the class depends on it. The other renames in this sweep (groan, countdownLabel, throwBars, aimedThrow) are separate. A test should confirm that only Completed darts are counted in the score and that ToString still pads to at least 9 characters, both unchanged.